Importing CAMT bank statement files fails with a null reference error when a statement leaves out optional parts. This happens when there is no from/to period (FrToDt), no entries (Ntry), no transaction summary (TxsSummry), or an entry detail without transaction details (TxDtls). Banks do send such files, for example empty or zero-activity statements, and today the whole import breaks on them. These statements should import cleanly: use a sensible voucher date, produce zero transactions, compute the totals from the entries, and skip missing detail data. This should behave the same across all supported CAMT versions.

Today the parser dereferences several optional elements without checking them. VoucherDate is set from statement.FrToDt.ToDtTm through a cast, so a statement without a period throws. The foreach over statement.Ntry throws when there are no entries. The credit and debit total expressions read statement.TxsSummry.TtlCdtNtries and TtlDbtNtries, and the null-conditional only covers the inner level, so a missing summary throws. The inner loop over entryDetail.TxDtls in ProcessTransaction throws when an entry detail carries no transaction details. In the schema all of these are optional, so the code assumes more than the format promises.

I want to guard each access at the point of use rather than reject the statement, because an empty or summary-less statement is still valid data. For the voucher date I fall back to statement.CreDtTm, the statement's creation time, which is the nearest meaningful date when no period is given. For the loops, iterating Enumerable.Empty of the element type keeps the loop bodies untouched. For the totals, adding ?. on TxsSummry makes the condition false when the summary is absent. That falls through to the existing sum over imported transactions. When the condition is true the summary is known to be non-null, so the plain dereference in that branch stays valid. The sibling parsers for the other CAMT versions have the same four weak spots, and I am applying the same guards there so all versions behave alike.

Tests should cover each case on its own. A statement without FrToDt gets CreDtTm as its VoucherDate. A statement without Ntry imports with no transactions and zero sums. A statement without TxsSummry gets totals computed from its entries. An entry whose detail lacks TxDtls still imports, just without partner or remittance data.